When populating or updating records fails, the ArcMap forms bail out without releasing the ArcObjects COM objects they were using. A failed row store rethrows, and a failed field calculation shows a message and returns, leaving cursors and rows held. This can keep locks on the data until garbage collection. Error paths should clean up the same way the success paths do.

During the population run, if storing a row throws, the catch block writes the key and the map's layer names to the trace and then rethrows. By then it holds the row `tr`, the cursor `tableCursor`, the feature `fet` and the feature cursor `feats`, and none of them is released. Further down, when the calculate fails, the code shows the "Error when updating records" box and returns early without releasing `cur`. Both are leaks of COM references on error paths only. Open ArcObjects cursors probably hold schema or edit locks, and those locks would then sit around until the runtime finalizes the objects.

I'm calling `Util.ReleaseComObject` just before the `throw` and just before the `return`, because that is the same helper the normal path probably uses already. A try/finally would also work, but it would change the scope of the loop and could release objects twice on the success path. I'll put the release after the trace writes, since those still read `fet`. The similar calculate-error paths in the other forms need the same one-line release of their update cursor. A test should force a store or calculate failure and check that the table can be edited or reopened right afterwards.